In the style class under C1.Win.FlexGrid.Util.Styles, the private fields that hold the grayscale versions of the marquee and background-padding pens are named as if they were brushes (`_brushMarquee`, `_brushBackgroundPadding`). They are Pen objects, built by converting the colored pens to grayscale, and they are exposed through `GrayColorPen` and `GrayBackgroundPaddingPen`. The misleading names make the drawing code harder to read and maintain. The fields should be named for what they are, with no change in behavior or public surface.

Today the constructor creates `_penMarquee` from `_color` and `_penBackgroundPadding` from `_backgroundPaddingColor`. It then fills `_brushMarquee` and `_brushBackgroundPadding` from `ImagePainter.ToGrayscalePen`. Both fields are declared as `Pen`. Dispose releases all four, and the internal `GrayColorPen` and `GrayBackgroundPaddingPen` properties read and write the two "brush" fields. So the word "brush" is wrong: these are pens. It also hides how each field relates to its colored twin and to the property that exposes it.

I'll rename them `_grayPenMarquee` and `_grayPenBackgroundPadding`. That keeps the `_pen...` pattern of the colored fields and puts "gray" up front, which matches the property names. I'll also keep the property names as they are. Renaming `GrayColorPen` would reach callers in other files for no real gain. Since the property names stay, the rename touches only the declaration, the constructor, Dispose and the two accessors, and nothing outside this class has to change. Other files get similar naming cleanups: the grayscale pens in the PenBorder drawing code and the DataTable field in UnboundDataSource. They are independent, though.

Edge cases are few. Every use of the old names has to move together, or the file won't compile. Dispose must still null-check each of the four pens, so that a setter that assigns null through a property still works. No logic changes, so the risk is low. A test should confirm that after construction, `GrayColorPen` and `GrayBackgroundPaddingPen` return non-null grayscale pens. It should also confirm that disposing the object disposes them. Existing grayscale rendering tests, if there are any, should pass without change.